In the avoidance steering code of AI_Avoidance, the lateral steering margin lives in a local variable named `sd`, and only a trailing comment says what it means. The name should state its purpose so readers and future maintainers don't have to decode it, with behaviour left exactly as it is.

When an AI car decides to pass another car, it computes `distFromCenter` from the avoided car's `m_actualSplineXDist`. It subtracts a fixed 3f margin for `goLeft` and adds it for `goRight`, then passes that to `SetTargetOffset`. The margin is held in a local called `sd`, explained only by the comment "steeringdistance". Anyone reading either branch has to scroll back to learn what `sd` is, and the comment can drift from the code. Renaming it to `steeringDistance` puts the meaning in the name and lets the comment go.

I'm keeping it a local rather than promoting it to a tunable field or shared constant. That would widen the scope and invite behaviour questions this cleanup shouldn't raise. The value 3f, the sign on each branch, and the `dist` and `predictionFindPointX` arguments all stay as they are. No test should change outcome. Existing avoidance behaviour, left and right offsets of exactly 3 units from the avoided car, should remain identical.